Tests and command-line runs that jump straight into a scene (race, settings, high scores, intro) skip the menu. The menu is what signs in and gives the scripts the OpenFeint bridge. The game should start the way the phone does, through the menu and then on to the requested scene, so later scenes behave as they do for real. Tests should also check a specific on-screen label by position rather than any text that happens to match.

Right now the test base's Boot only loads build scene 0. Race and many tests call Load on a named scene directly. Some tests remember to call Boot first, and some set callcs.signedIn by hand. So whether a later scene sees the OpenFeint bridge depends on each test's setup, and the command-line start with a scene argument skips the menu altogether. I'd rather have one start path in Program that loads scene 0, runs frames until the scene is "showlogo" plus one more frame, and only then loads the named scene. Boot(scene) in the tests and Race both go through it. The loop waits on the scene name, so it only ends once the menu has handed over to showlogo.

Callers change too. The separate Boot() calls before Race or Submit go away. Tests that need to be signed out now set signedIn to false after booting. Shows("30") and Shows("2") can match unrelated text, so I'm adding LabelAt(x, y), which picks out the single label at an exact rect position and returns its text. The tests should check the timer label and the label showing "2" at their own coordinates.